The private path helper for the LMIS CSV exports is named `strC_LMIS`, and that prefix doesn't match the naming the surrounding code uses for string-returning helpers. Give it a consistent name so the class reads uniformly. No paths or behavior should change.

The helper builds each LMIS output path by joining the desktop path from `class_Standard_LorviDorFunction_Aggregate.p_str_GetPath_DeskTop`, the folder `LMIS出力\`, the target name and `.csv`. The public properties `Account`, `Contact`, `Event`, `Incident`, `User` (which maps to `LmisUser`) and `Step2` all call it. The only problem is the name. The `strC_` prefix is unclear and doesn't follow the `str_` style used for string values like `str_Target`. I'm renaming it to `str_LMIS`. I'm not touching the path composition, the special `LmisUser` file name, or the doc comments.

Because the method is private, every caller is one of these six getters in the same class. The rename therefore can't break anything outside it, as long as I update all six call sites in the same edit. Nothing else needs to change. A simple check is that each public property still returns the same full path it did before, including `User` ending in `LmisUser.csv`.